The CCI (commodity channel index) calculation produces the wrong numbers. The current point's deviation is added to the mean deviation sum but not counted, so the sum covers one more deviation than the divisor. A flat stretch gives a zero sum and a division by zero. A missing moving-average value can also fail. Each point should average exactly p deviations, and points that cannot be computed should come out NULL.

Right now, for each index the loop reads the moving average of the typical price with `maOfTp.Get(ix).Value.TryGetDoubleValue`. It fails if `Value` is null. It then starts `sum` with the current point's absolute deviation but sets `cnt = 0`, and collects the next p valid points. The comment admits the result: the sum holds p + 1 deviations yet is divided by p, which inflates the mean deviation. I'll start `cnt` at 1 so the current point counts toward the p. That way the loop gathers only p − 1 following points and `sum /= p` is a true average. The alternative is dividing by p + 1, which still uses a window one point wider than the period, so I don't take it. I'll also guard the average read with a null-conditional so a null value becomes NULL instead of an exception.

A zero sum means every deviation in the window is zero. The old comment notes this divides by zero in double arithmetic. I'll treat it as undefined and emit NULL alongside the `cnt != p` tail case. The comments need updating to say p deviations. Tests should check a known series against hand-computed CCI values. They should also confirm that the tail loses one fewer point than before, that a constant series gives NULL, and that a null average gives NULL.